The window's outside-click check in ChkMouseDown uses the window's bottom-right corner fixed at 305 by 380, copied from the XAML. If the window's Width or Height changes, clicks are misclassified as inside or outside. The check should follow the window's actual size.

ChkMouseDown takes a screen-space point p. It maps the window's local (0, 0) and (305, 380) to screen with PointToScreen and treats anything outside that rectangle as an outside press, which then branches on iCurMode. The doc comment admits the numbers mirror the XAML Width and Height and must be edited by hand alongside them. That coupling is the bug. Resizing in XAML, or at runtime, leaves a stale rectangle, so some presses inside the window count as outside, or the reverse.

I'll pass the window's own Width and Height to PointToScreen in place of the literals, and rewrite the comment to match. I'm not reaching for a shared constant, because that still drifts if the window resizes. ActualWidth would also work, but Width and Height keep the intent closest to what the comment described. One thing to check: Width and Height are NaN if unset, and they may include the chrome. A test should resize the window and confirm that a press just inside the new edge is ignored, while one just past it triggers the outside branch.